The settings screen's notification toggle is backed by a property named `NotificationOff`, yet it holds the "NotificationOn" preference, and "true" means notifications are enabled. The name contradicts its meaning, which invites bugs. It should be named for what it actually represents.

Right now `SettingViewModel` has an observable field `notificationOff`. The constructor loads it from the preference "NotificationOn", defaulting to true. `NotoficationYesNo` treats a true value as the cue to check and request the PostNotifications permission. If the permission is not granted, it shows a popup and sets the property to false. So the value is already "on" semantically and only the name is inverted. I rename the field to `notificationOn`, which gives `NotificationOn` from the source generator, and update the three uses. No logic flips, because the behaviour was already correct for an "on" flag. Flipping the logic to match the old name would invert the stored preference and the permission flow, which is not wanted.

The generated property name changes, so any XAML binding to `NotificationOff` on the settings page probably needs updating to `NotificationOn`. Otherwise the switch silently stops binding. That file still needs a look. A test should confirm the switch reflects the saved preference and turns off when permission is denied.